The resources class for MineTra.Utilities carries designer-style boilerplate: a lazily built ResourceManager and a settable Culture property. Nothing ever sets that culture. I want it trimmed to a minimal, readable class that still returns the two application-data product strings unchanged.

Today Resources holds a nullable resourceMan field. A ResourceManager property creates it on first access, and an auto-property Culture is passed to every GetString call. Culture is never assigned, so it stays null. With a null culture the lookup falls back to the current UI culture, which is the same as calling GetString with just the name. The lazy null check also offers nothing over a static readonly initializer, which the runtime initializes once and without races.

I'll replace the property with a private static readonly ResourceManager field built with the same base name and assembly. I'll drop Culture and have ApplicationData_ProductE1 and ApplicationData_SubProductE1 call GetString by name only. Because the internal ResourceManager accessor and Culture disappear, I still need to search for anything that used Resources.ResourceManager or set Resources.Culture. A test should check that both properties still return the expected strings under the current culture.